The reference lookup helper in PrintDocument names its parameter "TableName", but callers pass the GUID of the referenced object, and it is compared against each Book's or Document's ID. The misleading name invites wrong calls. The parameter should be named for what it actually holds.

GetReferenceTableName loops over Model. For each Book or Document it compares the object's ID with the second argument. On a match it sets Obj to that object and returns a table name built from a "b" or "d" prefix plus the object's own TableName. The doc comment above it already speaks of reference GUIDs that must resolve. So the argument is a GUID, not a table name. Calling it TableName mixes up the input with the output that the method builds, and someone could easily pass an actual table name and never get a match.

I'll rename the parameter to ReferenceObjectGuid and use it in both comparisons. Nothing else about the behaviour changes: Obj still defaults to Model[0], and tn still starts empty. Since C# callers might use named arguments, I still need to check call sites for "TableName:". That is probably none, but a quick search confirms it. A test, if any, should only confirm that lookups by GUID still resolve to the right prefixed table name and object.